The patch code has picked up some needless clutter. It has temporaries that are read once and then dropped, format calls with no real placeholders, a format argument that is a constant, and a using directive that repeats the namespace it sits inside. I want it tidied so it is easier to read and review, with no change in behavior or output text.

This is a readability pass. In the method that builds the changes text, the contents of changes.txt go into a local `text` only to be appended on the next line. The fallback message fills "{0}" with the constant "changes.txt", so the literal can simply contain it. `StopProcess` declares `application`, assigns it on a separate line and loops over it once, so the loop can iterate `Process.GetProcessesByName(ProcessName)` directly. The error about no VELTEVAN Gold product being installed passes a plain string through `string.Format` with no arguments. Since nothing in that string looks like a placeholder, calling `OutputError` with the literal gives identical text.

Each rewrite has to produce exactly the same output. I'll compare the message strings character by character. I won't touch the CloseMainWindow handling inside the loop or the `PatchException` throw. In Program, the `using VELTEVAN.Patch;` at the top is redundant because the class already lives in that namespace, so it can go. A test should check that both messages stay the same and that the changes text still matches the file contents.